When a device operation fails, the error dialog offers OK and Cancel, so it is unclear that OK means "try again". The dialog should instead offer Retry and Cancel, so users can see plainly that they can retry the device operation or give up.

Right now the device error handler in AvaloniaDeviceOperations shows FormatDeviceError(ex) under the "#Error" title with UiButtons.OkCancel. It maps UiResult.Ok to ExceptionAction.Retry and anything else to Abort. The logic works, but the labels don't match what happens: OK reads as "acknowledge", yet it retries the device call. With no dialog service available, it already returns Abort, and that stays the same.

I'll switch to UiButtons.RetryCancel and test for UiResult.Retry, keeping the rule that only the positive choice retries. Cancel, closing the dialog, or any unexpected result still aborts. I need to check that the dialog service maps RetryCancel to a Retry result. If it doesn't, every choice would quietly become Abort. A test should pin down three cases: Retry yields Retry, Cancel yields Abort, and a null dialog service yields Abort.